The game's results list marks each winner by recomputing every player's score a second time, once for each player. The winner flag should come from the same final scores the results show, so the two can never disagree, and it should be worked out only once.

Right now, while building each PlayerGameResult, I set model.score from scoreSet.GetTotalScore() plus coin / 3. Then I set iswin by comparing that score with a Max over the whole playerDataList, which repeats the same formula inline. So the scoring rule lives in two places and the full list is scanned again for every player. If anyone changes how model.score is computed, the winner check quietly keeps the old rule. It also looks at playerDataList rather than the results actually produced. If the loop probably skips some players, they could still set the top score.

I'll drop the per-player comparison. Once the loop has filled resultlist, I take the max of r.score one time and set iswin to 1 where it matches and 0 where it doesn't. Ties still mark every tied player as a winner. The sort by sortnum stays after this, and since it doesn't touch iswin the order doesn't matter. One thing to check is that Max throws on an empty sequence. The old code only ran it inside the loop, so it never hit an empty list. Now it runs even when resultlist is empty, so I need to confirm that can't happen or guard against it. A test should cover a single clear winner, a tie, and a case where coin / 3 changes the outcome.